The battle setup code and the gem-bursting handler use two-letter loop variable names such as `bu` and `pa`. The lambda parameters inside the same statements use those same names. A reader has to look closely to tell which `bu` or `pa` is the loop variable and which is the filter parameter, especially in the nested loop over allied units. I want the loop variables in these spots renamed to descriptive names so the code reads clearly and the names no longer overlap. Behavior must stay exactly the same: the same units are registered, the same passives fire, and the same debug messages appear.

Right now the setup loops over `myUnits` and `enemyUnits` with a variable named `bu`. Each loop logs "Add my unit"/"Add enemy unit" plus the Id, then calls `_unitsMap.Add(bu.Id, bu)`. In the gem-burst handler, `CurrentTurn.Unit.OnBurstingGem(gem)` runs first. Then a loop over `PassiveAbility` entries, filtered by `MyWhere(pa => pa.TriggerType == ...OnBurstingGem)`, uses `pa` both as the loop variable and as the lambda parameter. After that, a nested loop walks `ourFormation.GetBattleUnits()` with `bu`, filtered by a lambda that also uses `bu`. Inside it, an inner loop uses `pa` again. The code compiles, but the same short names carry two meanings in one line, and the nesting makes this worse.

I'll rename the loop variables to `unit` and `passiveAbility` and leave the lambda parameters as `bu` and `pa`. The lambdas are tiny predicates, so short names read fine there. The point is to separate the iteration variable from the predicate parameter. Renaming only the lambda parameters would also remove the overlap. But the loop variable is the one used in the body, in `Append`, `_unitsMap.Add`, `unit.Abilities` and `passiveAbility.Use`, so that is the name worth making descriptive. In the nested case the inner loop now reads `unit.Abilities`, which makes clear that each ally's own abilities are queried, not the current unit's.

Nothing else in the file should need touching. These variables are scoped to their loops, so the rename is local. The filters stay untouched: `bu != CurrentTurn.Unit && bu.Alive` and both trigger-type checks. The debug strings stay word-for-word, and the existing comments about unique Ids and excluding the bursting unit still apply. I need to check that no closure inside the loop bodies captured the old names. From what I can see the bodies only call `Append`, `Add` and `Use`, so there is no such capture.

Since the change is purely a rename, the tests that matter are the existing behavioral ones, and they should pass unchanged. The unit map should contain every friendly and enemy unit by Id. A duplicate Id should still throw from `Dictionary.Add`. Bursting a gem should fire the current unit's `OnBurstingGem` passives, and should fire `OnAllyHeroBurstingGem` passives only on living allies other than the bursting unit. If a test asserts on the debug log, the messages should be identical.